When a monster's model prefab is not loaded, spawning that monster fails. The spawner logs an error and returns null, so the monster never exists in the level. It should still spawn as a working monster, with its ID, team, region, HP and syncing intact, just without a visible model. It should also carry its config's name so it can be identified.

Today SpawnMonster reuses a pooled monster of the same model when one exists. Otherwise it splits actorCfg.Prefab, loads the last segment through PrefabCache and instantiates it. If the prefab is missing, go is null, and it logs "Failed to find prefab" and returns null. Callers then lose the monster entirely, so level logic and server sync for that instance ID probably break. A missing art asset should not remove a gameplay object. So when pref is null I create an empty GameObject and add Monster to it the same way, letting the rest of the setup (parenting, ID, team, HP) run unchanged. The other menu and town spawners are getting the same empty-object fallback, so the behaviour stays consistent.

An empty object is named "New Game Object", so I set go.name to monsterCfg.Name. That also renames instantiated prefabs, which is acceptable and helps debugging. Edge cases: the empty object has no renderer, animator or colliders. Code that looks for child bones or animation on a Monster still needs checking for null handling. A test should spawn a monster whose prefab is absent and check that a non-null Monster comes back with the right ID, position, name and HP.